The equality checks on end-detail and display-property settings each pick a different tolerance category for the same kind of value. One uses Length, another Inch, INCHES or Inches, another Sizemm, Standard or Imperial. As a result, two settings holding the same offset or adjustment can compare equal in one class and unequal in another, depending only on which tolerance that class happened to choose. All linear-distance comparisons should use one consistent distance tolerance so that equality behaves the same everywhere.

In this class's equality check, `offsetDistance` and `_offsetFromLedgerDistance` are compared with `Units.Type.Length`, as are `endVerticalTCAdjustment` and `endVerticalBCAdjustment`. Each comparison depends on a branch: the plain offset when no ledger is connected, the ledger offset when `_hasLedgerConnected` is set, the top chord adjustment always, and the bottom chord adjustment only when the offset applies. Sibling classes compare the very same quantities with Inch, INCHES, Inches, Sizemm, Standard or Imperial. Those categories probably carry different tolerances. That means whether two details count as "the same" depends on which class does the comparing, not on the values.

I want one tolerance category for linear distances, and I am choosing `Units.Type.Distance`. I am not picking one of the existing names such as Length or Inch as the standard, because those suggest a particular unit system, while these values are internal distances of any display unit. The slope case elsewhere follows the same idea: `SlopePitch` becomes `Slope`. This class needs only a type substitution; the branch structure and which fields count stay the same. The other end-detail, heel and gutter classes, and the pitch validation and drawing code, need the matching renames. Any remaining use of the old enum members still needs a look, and they may need to be removed or aliased. I leave the kicker angle on the angle tolerance.

A test should build two settings objects whose offsets differ by less than the distance tolerance and check that every class reports them equal. It should also check that a difference just beyond the tolerance reports them unequal, in both the ledger and non-ledger branches.